The cell-change handlers in this declaration business class are hard to read. Almost every check is first stored in a throwaway boolean with a meaningless numbered name such as flag3 or flag17, and only then tested on the next line. Reviewers have to jump between the assignment and the `if` to see what is being decided. The one flag that selects the newer mineral catalog gives no hint of its purpose. I want these handlers cleaned up so each condition reads where it is tested, with clear names. The form's behaviour must not change at all.

The handlers respond to edits in the declaration sheet. They react to column A (index_A) by looking up catalog rows for "ttdb", "tain1", "bvmt" and "tain2" codes. They react to column R by freezing a computed value, and to J or O by restoring the VAT formula. Other handlers react to colB, P and T, and to the industry code check. Each of these decisions is written the same way. A boolean named flagN is assigned the condition, and the very next statement is `if (flagN)`. None of these flags is read anywhere else, so they add a line and a name without adding meaning. The numbering also restarts in each method, so flag5 or flag6 means different things a few hundred lines apart. That makes search and review error-prone.

My plan is to inline each single-use flag straight into its `if`. The conditions are pure reads of cell text, dictionary lookups or comparisons, so evaluating them inside the `if` rather than one line earlier changes nothing. Nothing runs between the assignment and the test. The `&&` and `||` short-circuiting stays exactly as before because the expressions are copied verbatim. Comparisons such as `iRow >= ... && iRow <= (long)(...)` keep their inclusive bounds and casts.

In the "tain2" branch, one flag is not a single-use test. It starts false, may be set to true when dicVar contains IS_DM_MOI equal to "1", and then picks between mineralEnvTaxCatalog and dicDMKhoangSan. Inlining does not fit there, so I rename it to useNewCatalog. The nearby comment already describes that choice. The enclosing condition that checks dicVar and IS_DM_MOI is still inlined into its `if`. I also rename the lambda parameter in the `ct2_ten` lookup from obj to cell so it reads naturally. An alternative would be to give every flag a descriptive name instead of removing it. But most of them would simply restate the expression ("isColumnA", "isTtdbRow"), and that adds noise. So I keep a variable only where state actually carries across statements. flagAA in the "tain1" loop is left as it is for now.

I am deliberately keeping this purely structural. Several conditions look questionable. For example, the row guards check `Length > 3` while the comments note that index 4 is read. A `data.Length > 2` test sits inside a `data.Length > 3` test. A row-range test uses `||`, which probably matches almost every row. Each of these is carried over exactly, and each deserves its own look and its own change. Mixing a behaviour fix into a rename makes both harder to review.

No other code file needs to change. All the removed names are locals, and the lambda parameter is scoped to its expression. Comments that refer to the logic rather than the flag names stay accurate. I should still skim them for any mention of a flag number.

For testing, the goal is to pin down that behaviour is unchanged. Editing column A with a "ttdb", "bvmt" or "tain2" code should fill the same target columns from the catalogs as before. For "tain2", the case where IS_DM_MOI is "1" should be checked against the case where it is absent, to confirm the right catalog is chosen. A "tain1" code with a zero rate should still mark the cell and tab pink with E_36. Clearing column A within the table range should lock column J, and filling it should unlock J. A change in J or O should restore the formula in R, and an industry code starting with "---" should still be flagged with E_78.